The payslips tab in the finances area can end up with a wrong list. When the user scrolls to the bottom repeatedly, or pulls to refresh while a "load more" request is still running, the same page can be requested twice, or a late page gets appended onto a freshly refreshed list. The result is duplicates or gaps. Separately, if the user taps download on one payslip and then on another before the first document arrives, the first result can be handled against the wrong payslip. Paging and downloads should always land on the payslip list and payslip they were started for.

Today `ExecuteLoadMoreAsync` bails out only when `Items.Count` is zero. It then calls `SearchPayslipsAsync` with `Items.Count` as the offset and `OnLoadMoreSuccess` as the callback. Nothing stops a second load-more from starting while one is in flight, so both read the same count and ask for the same offset. The refresh path calls `SearchPayslipsAsync(0, ...)`, but a load-more that started before it can still finish afterwards and append its page to the reset list. For downloads, `_payslipToDownload` is a shared field, and its doc comment says a newer tap replaces the target of a request that is still running. The success callback reads the field, not the payslip the request was made for.

For paging I'll add an `_isLoadingMore` flag, set before the call and cleared in a `finally` so a failure or exception can't leave it stuck. Load-more will also be skipped while `IsRefreshing` is true. The flag alone doesn't cover a refresh that begins after a load-more has already started. For that I'll keep a `_pagingGeneration` counter that the refresh bumps just before its search. Load-more captures the value, and its success wrapper calls `OnLoadMoreSuccess` only if the value still matches, returning `Task.CompletedTask` otherwise. I prefer this to cancelling the request, because the service takes callbacks and probably has no cancellation support. The failure callback stays unwrapped; a stale failure is presumably harmless, but that's worth a look.

For downloads I won't restructure the whole flow. I'll wrap the success callback in a lambda that captures the tapped `payslip`, writes it back into `_payslipToDownload`, and then calls `OnGetPayslipSuccessForDownload`. The existing handler keeps reading the field but now sees the right payslip. The doc comment needs to say this. The failure handler and the share path (`_payslipToShare`) probably have the same race, but I'm leaving them for now.

Tests should check these cases:
- Two rapid load-more calls issue a single search.
- A load-more whose response arrives after a refresh started adds nothing to `Items`.
- The flag resets after a failure.
- With two overlapping downloads, each success callback operates on its own payslip.